Calling _stopVoice on a Character does not stop the random voice lines. Every few seconds the character still says a training or other voice after being told to stop. Stopping voices should actually silence the random voice loop until voices are started again.

Right now _startVoice launches _randomVoicesPlay through the IEnumerator overload of StartCoroutine, and the coroutine restarts itself the same way after each 6-second cycle. _stopVoice only calls StopCoroutine with string names. A string-based StopCoroutine only affects coroutines that were started by name, so nothing in _stopVoice reaches the random loop, and it runs until the object is destroyed. The fix is to start _randomVoicesPlay by name both in _startVoice and in its own self-restart. Then _stopVoice can add a StopCoroutine("_randomVoicesPlay"). The alternative is to keep a Coroutine handle. That fits badly because the loop re-launches itself each cycle, so the handle would keep changing. The other voice coroutines are already stopped by name, so naming fits this file.

The Manager wait loop has the same mismatch and gets the same treatment. A test should call _stopVoice, then run well past the 6-second interval and assert that no training or other voice is played.